When a consumption record is saved from the detail dialog without picking a new picture, the stored goods image is erased, because an empty image URL gets written over it. Saving should keep the existing picture unless the user actually chose a new one.

In the save path, the code calls DbUpdate on "#consume_detail" with "consume_goods_update" and a dictionary holding consume_id and img_url. imgUrl is only filled in when the picture is changed in this dialog. Otherwise it stays empty, and that empty string is sent as img_url, so an unchanged record loses its image. The fix is to build the argument dictionary with consume_id only, and add img_url only when string.IsNullOrEmpty(imgUrl) is false. I prefer this to reading the old URL back and writing it again, which costs an extra lookup and could write stale data.

I still need to check that "consume_goods_update" handles a missing img_url by leaving the column untouched. It should not bind null or fail on an absent parameter, so the query side may need a look. A test should save once without changing the picture and confirm the stored URL is unchanged. It should also save with a new picture and confirm the new URL is written.